ControllerTitle carries two bits of dead code. The banner setup assigns null to bannerView just before it is assigned a new BannerView, and another method reads DeployManager.Values.StockServerStock into a local that is never used. Both only add noise and compiler warnings, so they should go without changing behaviour.

In the banner setup, the branch runs only when the user is not a purchase user and DeployManager.IsMobile is true. There, bannerView is set to null and then at once set to a new BannerView with the ad unit id, AdSize.Banner and AdPosition.Bottom. The null step does nothing, because the next statement overwrites the field. It does not destroy an earlier banner, so dropping it keeps the current behaviour exactly. If a banner from before can leak, that is a separate fix and I am not making it here. In the method that calls GameServerHelper.GetScoreSelf with "ban", stockKey is read from DeployManager.Values.StockServerStock and never used afterwards.

Removing both leaves the control flow and the calls unchanged. The one thing to confirm is that reading StockServerStock has no side effect worth keeping. It is probably a plain value, but I should check it. No test is needed beyond the project still building and the banner still loading the same way.